ColorToHex in ColorItem stores its formatted hex string in a temporary local and then returns it on the next line. That extra variable adds nothing. The method should return the formatted value directly, with exactly the same output for colors with and without alpha.

Right now ColorToHex picks one of two string.Format calls with a conditional on displayAlpha. It puts the result in a local named hex and returns that local straight away. The local is never read anywhere else and has no side effects, so it only adds a line. I want to return the conditional expression directly. Both format strings and their arguments stay exactly as they are, including the alpha branch that appends color.a as two more hex digits. An if/else with two return statements would also work. But the ternary already exists and reads clearly, so keeping it and dropping only the temporary is the smallest edit.

The behavior must not change. A quick test should check that (255, 128, 0) with displayAlpha off still gives "#FF8000", as the method's comment says. With displayAlpha on, the same color should give the six-digit string plus two uppercase digits for alpha. Callers of ColorToHex, such as Save, should need no change, though that is probably worth a quick look.